Names across the combat and camera code are unclear. Examples are `playAnim2`, `thing` and `smtl` in FlockieTitan, plus `shookDify`, `iiNeedX` and `dif1`, and there are unused locals and redundant casts. Give these clear names and remove the leftovers so the code is easier to follow, without changing behaviour.

In FlockieTitan.OnHitAttack, the spawned Explosion is held in `thing` only so its `master` can be set. The shatter effect goes into `smtl`, which fetches a PoolOnAnimComplete component and then never uses it. I'm renaming `thing` to `explosion` and dropping the `smtl` binding and its GetComponent call. The Puppet.instantiate call that spawns the effect stays. One thing I still need to check is whether the GetComponent had a side effect anything relied on. It probably didn't.

The attack animation now goes through Flockie's renamed `playAnimWithTweens`. That name says what sets it apart from Base.playAnim, which shares `currentAnim` with it, so I also update the doc comment on Base.playAnim. Every call site has to move to the new name, including the ones in Flockie itself and any in other files. The build will catch any I miss. Behaviour should not change, so the existing attack, idle and run animation flows are the things to confirm by hand.